Every process that opens the file log gets an empty `Server_yyyyMMdd.log` or `Client_yyyyMMdd.log` in the log folder, even if it never logs anything. The `Log` folder is created too. This leaves clutter of zero-length files. I want opening the log to leave nothing on disk, with the file and folder appearing only when the first record is written. `Open` should keep reporting success so callers don't change.

Right now `Open` takes `mSyncObject`, and if `mWriter` is null it does the file work up front. It reads `LogPath` from `ConfigurationManager.AppSettings`, falling back to a `Log` folder under the base directory. It creates the directory, stamps `mFileDate` with today, and opens an append-mode `FileStream` wrapped in a UTF-8 `StreamWriter`. `Write` already handles a null `mWriter` by calling `Open`. So the lazy path exists, and the eager call in `Open` is the only reason empty files appear.

I'll move the body into a private `OpenFile` and have `Write` call that when `mWriter` is null. `Open` then just returns true, with a comment saying the file comes from the first record. I'm not keeping a flag inside `Open`, because there is nothing left to initialise there. `OpenFile` takes no lock of its own. That is fine only as long as its single caller is the null check in `Write`, which probably runs under `mSyncObject`. I should confirm that before relying on it.

A side effect is that the file name now depends on `IsServerSide` and the date at the first write, not at `Open`. Setting `IsServerSide` after `Open` therefore still takes effect. Tests should pin down four things: after `Open` alone, neither the file nor the folder exists; the first `Write` creates the correctly named file and appends to it; a second `Open` is harmless; and `Open` still returns true.